Buying a tank or a power card in the shop always sets its expiry three days ahead, whatever rental length the buy button offers. A seven-day tank still runs out after three days, which short-changes players who pay for longer. The shop should honour the chosen duration for both tanks and power cards. The menu tests should also check that adding a friend does nothing to the friends list when the request to the server fails, so a failed lookup never leaves a phantom friend behind.

In ShopPanel, the tank and power purchase paths both take a day count as their third argument. For example, "buyTank 2,50,3" means id 2, price 50 and 3 days. But they ignore that argument and write int.Parse(System.DateTime.UtcNow.AddDays(3).ToString("yyyyMMddHH")) into tanks[weaponID] or powers[weaponID]. The fix is to use `day` in place of the literal 3 in both places. I am keeping the yyyyMMddHH integer encoding, because other code probably compares expiries in that form.

To pin this down, I'll have the tank purchase pass 7 days and check that Hub.tanks[2] equals UtcNow plus 7 days in the same format. The existing power purchase at price 20 fails: the test then expects myPowerCard -1 and "BUY". So I'll add 20 coins to Hub.cns and buy power 1 for 5 days, then assert on Hub.powers[1]. Those 20 coins are spent straight away, so the later relogin check that Hub.cns - 27 is 0 still holds. One small edge case: if the hour rolls over between the purchase and the assertion, the values differ. The window is tiny, so I'm accepting it.

For friends, I'll briefly point Hub.serverURL at a port with nothing listening. Then I'll add "Cy", restore the URL, and assert that the list is still only "Bob". Whether addFriend currently appends the name before the request confirms it still needs a look. If it does, the request's failure path must leave the list alone. The URL must be restored before any assertion, so later steps in the test still reach the server.